The UI test driver that steps through modal forms has two problems. First, when a dialog hangs, the run closes it after a minute and carries on as if nothing went wrong. The test then fails later with a confusing assertion, or passes even though a step never ran. Second, the driver prints debugging chatter to the console.

A stuck dialog should end the run sooner and make it fail clearly, with the collected messages in the failure. The console noise should go.

Right now the timer callback in Driver looks at the topmost visible form. Once more than 60 seconds have passed since Started, it logs "timeout: " plus the form name into Messages, calls Top.Close() and exits. After that, Run only throws if StepError is set, so a timeout never fails anything. On top of that, Close goes through the form's closing handlers, and a dialog that is stuck may simply not close. The run also leaves "STEP", "CLICK" and "MSG" lines on the console. Now they only clutter test output.

I'll cut the limit to 30 seconds and use Top.Dispose() so the form goes away no matter what its handlers do. After the Finally block stops the timer, Run should throw a TimeoutException if any message starts with "timeout", with all the messages joined into its text. That way the messages end up in the failure instead of on the console, and dropping the console dump loses nothing.

StepError is checked first, so a step exception still takes priority. Tests that inspect Dialog.Messages, such as the project manager's "desenho atual" check, keep working, because ordinary messages don't begin with "timeout". A test should pin down that a form with no steps that never closes makes Run throw TimeoutException naming that form.